The Mesh From Entities dialog's "original entity method" value is not bound to the host manager. The view model keeps its own copy, so the user's picks never reach the manager, and changes the manager makes never show. The dialog should read, set and reflect the host's value directly.

Today NativeOriginalEntityMethodHandle has the pPtr field and a get() that reads the first field of the block as the IEditableOriginalEntityMethod pointer. Nothing shown creates a block that holds the host's pointer. The Value property on OriginalEntityMethodInput is an auto-property, so it lives only in managed memory.

I want the handle to take the host's IEditableOriginalEntityMethod pointer. It should allocate a block the size of that pointer with Module1.@new and store the pointer as its first field, which is the layout get() already expects. NativeSelectionHandle gets the same shape. The handle only holds the value. The host still owns the object it refers to, so disposing the handle should free only the block, which is probably what the existing release path does; I still need to check that.

Several other pieces change with it:
- The view-model base and its subclasses gain constructors that take the pointer.
- Value reads and writes through RawNativeModel.
- An observer raises "Value" when the model changes.
- The manager view model builds each of these from the manager.

A test should check that after construction get() returns the same pointer, and that disposing the handle leaves the host object untouched.